The SMTP and FTP integration tests run against small hand-written servers that live inside the test file. These servers accept only the few commands the tests happen to send, reply with fixed answers, and keep everything in memory. As a result the tests show that our client code works with stubs we wrote ourselves, not with real servers, and the stubs are more code to maintain. The tests should instead run against real, packaged SMTP and FTP servers on 127.0.0.1 and check what those servers actually received.

Today the e-mail test builds a nested `SmtpServer` class. It listens on a loopback port and runs one background thread that handles one connection. It answers EHLO, MAIL, RCPT, DATA and QUIT, and replies "250 OK" to anything else. It records the MAIL and RCPT lines as an envelope and collects the DATA body as a string. The two FTP tests share a nested `FtpServer` with an in-memory dictionary of files and a set of folders. It handles USER/PASS, CWD, MKD, PASV/EPSV, STOR and NLST, and answers 502 to most other commands. The assertions read its `Login`, `Created` and `Files` fields. These stubs accept whatever our client sends, so they cannot catch a protocol mistake that a real server would reject. They also add a lot of socket code to the test file.

The other test files are already moving to a shared `PythonServerProcess`. It runs a Debian-packaged server with /usr/bin/python3 -m on a free loopback port, in a temporary folder of its own, and waits until the port accepts connections. `Ftp(user, password)` starts pyftpdlib with that folder as the user's writable home. `Smtp()` starts aiosmtpd with the Mailbox handler writing to the maildir at Folder/mail. I will use it here too and delete both nested classes, rather than keep improving the stubs. A real server enforces the protocol for us. The slapd-based LDAP tests already follow this pattern.

The assertions have to change because the real servers do not expose in-memory state. For SMTP, aiosmtpd's Mailbox handler stores each accepted message as a file in mail/new. I will read the single file there, using `Single()`, so a second or missing message fails the test. The envelope is no longer a list of raw command lines. As I understand it, the handler stamps the envelope into X-MailFrom and X-RcptTo headers, so I will assert on those, keeping the subject, filename and base64 checks. For FTP, the uploaded files land under `server.Folder`, so I will read `out/scan.pdf` and `in/docs/scan.pdf` from disk.

Some of what the old tests checked can no longer be checked directly. The "scan:secret" login assertion goes away. pyftpdlib only knows the one user, so a wrong login would fail the upload anyway. The list of MKD calls (`/in`, `/in/docs`) also goes away. The file existing at in/docs/scan.pdf shows that the nested folders were created, since the test starts with an empty home. The references and integration-name assertions in the plug-in test stay as they are.

A few edge cases need thought. If the Python module or its package is missing, `PythonServerProcess` throws with the process output and names the Debian package, so the failure is clear rather than a timeout. Choosing the port by briefly opening a listener leaves a small race before Python binds it, which seems acceptable. When the message file is read, the SMTP server has already replied to the client. I assume the Mailbox handler has written the file by then, which is probably true because it stores the message before answering.

Once the nested classes are gone, I should check that this file's remaining usings still make sense. The WebDAV test in the batch file is being removed elsewhere, so nothing else here should depend on the old stubs. The tests should pin down what a real server stored on disk: message headers and attachment, and file contents at the expected paths. They should not check the exact sequence of commands sent.